In the quest tests, the expression that finds the tappable answer object on an under-sea candidate is repeated three times within one tap helper. This makes the helper hard to read and easy to get out of sync. It should be written once, with tapping behaviour unchanged.

Right now the tap helper loops over the seen carriers and picks the first one that is not null, not already tapped, and matches the predicate. It also requires that Program.Under of the candidate's Candidate child object returns that same object. It then calls Program.Tap on that child object. The expression x.GetComponentInChildren<Candidate>().gameObject is written out three times: twice in the visibility check and once in the tap. If one copy ever changed, for example to use a different component, the check and the tap could point at different objects.

I'll put a small static Answer helper next to the other candidate predicates and use it in all three places. I'm not caching the object once per carrier, because the carriers list is rebuilt each frame and the lookup is cheap. The lookup still runs twice inside the condition, just as it does now, so behaviour stays identical, including when a carrier has no Candidate child. The input helper in Program is getting the same kind of tidy-up. A test should still tap only candidates whose answer object is the one under the pointer.